Some tuning values for shadow objects are hard-coded where they are used: the base integrity a new object starts with, and how fast an idle Call puzzle's level drains. Other Call rules, such as the fill target, already come from the shared shadow rules. I want these values named and kept in one place, so retuning cannot leave one usage out of step. Gameplay should not change.

Today a new shadow object gets integrity and maxIntegrity from Mathf.Max(1, 3 - Stage(Upgrade.Brittle)), with the 3 written inline. In the per-frame Call decay loop, once at least 0.5 seconds pass since lastCall, callLevel drops by 110f * Time.deltaTime, floored at 0. The fill cap in the Call step already uses ShadowRules.CallFullFor(d.depth). So the decay rate sits as a bare number while the cap on the same level is rule-driven. That pairing is where drift is likely when someone retunes. I'll move the decay rate into ShadowRules next to CallFullFor, because that's where the other Call tuning lives. The base integrity goes into a named constant on this class, because the spawn code owns it. The ShadowRules definition still needs a look, since no other file changes here; the new member has to end up defined without touching anything else.

The values must stay 3 and 110 so behaviour is identical. The Mathf.Max(1, …) floor, the 0.5-second grace period and the 0..120 clamp on incoming call amounts all stay as they are. While I'm there, I'll drop the explicit (float) cast in the Call step. Mathf.Min resolves to the float overload anyway, because callLevel is a float. A test should pin down three things. Integrity is 3 with no Brittle stages and never falls below 1. callLevel decays at 110 per second only after the grace period. Progress still triggers HostSolve at CallFullFor(depth).